The code carries redundant casts that the compiler or IDE probably flags as noise: a self-typed `as` cast, `(object)` and CelestialBody casts on a value that already has that type, and an `(int)` around `Mathf.CeilToInt`. Remove them so the code reads cleanly, with behaviour unchanged.

In `GalaxyTargeteable`, `NavNode` returns `body as NavigationNode`. `body` is a `Backend.Galaxy.CelestialBody`, so CelestialBody presumably derives from NavigationNode and the cast does nothing. In the body lookup, `component.planetObj.obj` is cast to `(object)` before the `is CelestialBody` test, and to `CelestialBody` twice more for the assignment and for `GetRadius()`. Assigning it to `body` without a cast only compiles if `obj` is already typed as CelestialBody, so those casts are redundant too. `UIStateDiplomacy` wraps `Mathf.CeilToInt` in `(int)` even though it already returns an int.

The edge case to watch is the `is` test. When the static type already matches, `is CelestialBody` is just a null check. That is the same result the `(object)` form gave, even if CelestialBody has a Unity-style overloaded null, since `is` never calls an overloaded `==`. A null `obj` must still fall through to the StarIcon, AnomalyVisual and WarpGateVisual lookups. A test should pin down that fallback, plus the `planetRadius` value, which is `GetRadius()` times `visualSetup.scalePlanets` for a planet. Other files with similar casts change the same way.